Two gaps in the materials-request screens need fixing and covering with tests. Double-clicking a row in the requests list should open that request in the editor only for a user who holds privilege 74. Users without it, such as "compras", should not get the editor that way. Also, when a material is issued for maintenance of a fixed asset, the meter reading should be demanded only for an asset that burns fuel and is measured in hours or km. Today an asset like an irrigation pivot blocks the save with "Leitura do horímetro/odômetro não informada!" even though its meter field is never shown.

In the item view model, the maintenance check demands a reading whenever `IsManutencao` holds, the asset's `UnidadeDeTrabalho` is "Hora" or "Km", the HORIMETRO_OBRIGATORIO_MANUTENCOES parameter is on, and `LeituraHorimetro` is below 0.1. That rule ignores whether the reading field is visible at all. An hour-measured asset that consumes no fuel probably fails with a message about a field the user cannot fill. The visibility rule already exists as `IsLeituraHorimetroVisivel`, so I will make the validation use it instead of repeating the unit test. The field shown and the field required then cannot drift apart.

My test builds two items with the same part, quantity and destination, "Manutenção corretiva de ativo fixo", and changes only `IdItemDeImobilizado`: 5 for the pivot and 1 for the tractor. It saves both and asserts that the pivot's reading field is hidden. It also asserts that exactly one message was collected, the meter one. That shows the pivot saved cleanly and the tractor is still held to the rule. The assertion relies on the fixture having the parameter on and on those two assets having the expected unit and fuel setup, which I should confirm in the seed data.

For the double click, I want to exercise the real list view and not a stub. I will subclass `RequisicoesDeMateriaisView`, hide `EditaRequisicao` with `new`, and re-declare `IRequisicoesDeMateriaisView`, so calls through the interface reach a counter that returns false instead of opening the editor. The test raises `OnCellDoubleClick` on the "grid" control through reflection at column 1, row 0. It logs in first as "compras" and then as "admin", and expects zero edits and one edit respectively. The list handler has to check privilege 74 before it asks the view to edit. Where that check goes still needs a look.

Other pieces move with this. The lot description should refresh when the stock item changes, so `DescricaoDoLote` needs its own notification. The withdrawal dialog's Salvar button should end up disabled after a save, so a second click does nothing. The existing withdrawal test can capture the button and assert that.